Calling the page-fetch or the file-upload on the same Http object several times in a row can stall. A call can hang for the full request timeout instead of finishing promptly, so a third fetch or upload in a session appears frozen. Repeated fetches and uploads need to complete quickly every time. A test should prove that three of each in a row all succeed.

Today GetHtmlSource's Finally block only sets the reader and wrq to Nothing. The reader wraps the response, so that response is never closed and its connection stays checked out. HttpFileUpLoad writes the request stream and closes it but never reads the reply at all. The connection manager allows only two connections to a server, so once two are held, the next request waits out the 100 s timeout. The fix is to close the reader in Finally when it isn't Nothing, which closes the response too. In the upload, I fetch the response and close it right away. Waiting for garbage collection or raising the connection limit would only push the stall further out. Closing the response also means the upload actually waits for the server's reply. That probably helps callers that read the uploaded file back.

The test replaces the CRLF check with a loop. It runs three fetches, each still checking the CRLF conversion and IsError, then three uploads, each checking IsError and the bytes the server stored. The whole run goes through Task.Run and is bounded at 20 seconds. A leaked connection then shows up as a failed "a call hung" assertion rather than a hang close to the 100 s timeout.